The undo/redo round-trip test in EditTests decides how many times to click Undo or Redo by reading the history cursor it is supposed to be checking. If undo or redo moves that cursor wrongly, or not at all, the test can hang or quietly adapt and pass. The test should click a fixed number of times per step, so a faulty history shows up as a clear failure.

The test records a state snapshot and an entry in `entries` after each `done()`, probably the history length at that point. It then walks backwards, clicking Undo `while (M.curHistoryCursor + 1 > entries[k])`, and forwards again, clicking Redo `while (M.curHistoryCursor + 1 < entries[k])`. Both loops stop on the manager's own cursor. If an undo does not lower the cursor, the loop spins forever. If the cursor jumps by the wrong amount, the loop just stops wherever it lands, and the check afterwards compares against a state the real user path might never reach. The test ends up trusting the very bookkeeping it is meant to verify.

Instead, I derive the click count from what was recorded. Between snapshot k+1 and k the test clicks Undo `entries[k+1] - entries[k]` times, and on the way forward it clicks Redo `entries[k] - entries[k-1]` times. Because k starts at `states.Count - 2` and the redo loop starts at 1, both neighbours always exist. A step that adds no history entry gets zero clicks. Any mismatch now fails in `AssertSame` instead of hanging. The final single Undo and Redo clicks stay as they are. I am also noting on the find-ground step that redoing it has to keep the figure's earlier turn, which is what that snapshot pins down.